The main frame keeps four ShowMenu delegate fields named only by number, and related forms use cryptic names such as ak, am, an and ap. Nobody can tell which context menu each one drives. Give them names that say which view's menu they show, with behaviour unchanged.

The main frame holds four DmMainFrame.ShowMenu fields, showMenuHandler1 through showMenuHandler4. The summary explains why they are fields: the same instance is needed to unsubscribe later, and the delegate must stay alive while attached. It does not say which one belongs to which view, so anyone touching the right-click code has to trace every subscription. I plan to name them treeMenuHandler, listMenuHandler, templateTreeMenuHandler and scheduleMenuHandler. Before I rename anything, I need to confirm each mapping from where the field is subscribed and unsubscribed, not assume it from the numbering.

Renaming fields is the lightest fix. The fields stay fields because of the lifetime and unsubscribe reasons above. Every place that assigns, subscribes or unsubscribes these fields has to move to the new names. I also need to check for any lookup by string name, such as reflection. The same cleanup applies in the logs form (ak becomes showListMenu) and in the forms that BeginInvoke through am, an and ap. A test should confirm that right-click, and the keyboard path in the device list, still open the right menu in each view, and that detaching a handler still works.